Two problems in the complex-processing component wrapper. First, when a handler for the process-complex notification replaces the output buffer in its event args, the replacement is dropped: only the "send output data" flag gets back to the native caller, so the handler's output is lost. Second, the constructor that takes a FormInitSection argument ignores it and infers the value from whether a root component was passed. Handlers should be able to supply a new output buffer, and callers' FormInitSection value should be honoured.

Right now the private Dispatch takes the output ComplexBuffer P3 by value. It builds a ProcessComplexNotifyArgs from P2, P3 and P4, calls mCallBack, and then copies back only SendOutputData into the ref P4. The comment there even says only SendOutputData is copied back. So if a handler assigns a different buffer to OutBuffer, that assignment lives only in the args object and never reaches StaticDispatch. StaticDispatch wraps the native P2 and P3 in new ComplexBuffer instances, and the comment in Dispatch says the output returns through PR3 in StaticDispatch, so the path back to native needs the wrapper local p3 to carry the handler's choice.

I'll make P3 a ref parameter on Dispatch and assign processcomplexnotifyargs.OutBuffer to it after the callback, next to the P4 copy. StaticDispatch then passes p3 by ref. That seems simpler than inventing a second out-parameter or reading the args back in StaticDispatch, since Dispatch already owns the args object. I still need to check how StaticDispatch turns p3 into PR3 after the call, so that a reassigned wrapper really propagates. There is also an edge case: a handler might set OutBuffer to null, and I should look at what the native side does with that. The existing release of P2 and P3 after dispatch stays as it is, and handlers still shouldn't keep those buffers.

Separately, the GenericComplex constructor calls _VCL_InitializeDefaults with root != null and ignores FormInitSection. I'll pass FormInitSection through and update the comment to match. Tests should cover a handler that swaps OutBuffer and check that the native side gets the new buffer, and constructing with a root but FormInitSection false.